Logger.ReadEntryById always returns Nothing today, so a caller cannot fetch a specific log entry by its Id, even though the sibling read methods work. It should return the matching entry with all its fields. When no row has that Id, it should return an entry whose Id is -1, the same way ReadEntryLast reports "not found".

Right now ReadEntryById declares a Nothing result and returns it straight away, so any lookup by Id is useless. I'll query isi_SysLog the same way the rest of the class reads it: an SqlDataAdapter on mConnstr, filtering on [Id]=@Id with a parameter rather than concatenation, filling a DataTable and mapping Id, DataCriacao, Tipo, Mensagem into Message, Identificador, Origem and Utilizador. The test for ReadEntryLast already expects Id -1 for "nothing found", so I'll create the result with Id -1 once the query succeeds and overwrite it only if a row comes back. That keeps "not found" distinct from "query failed". On failure the exception is swallowed and result stays Nothing. I'll document that split in the summary comment so callers check for both.

A test should pin down a real lookup. After writing entries, reading the entry with Id erro.Id + 1 should give the "Stock baixo" message. That probably relies on consecutive identity values in the test database.